The test harness can take a new profile through the menus to adventure and other modes, but there is no way to reach the arcade. Choosing ARCADE ends up loading build 28, the arcade hub, and nothing builds that scene. So an arcade run (plan laid out, randomizer spun, tutorial pages, arena played, winner sent back to the hub for the next level) cannot be driven or checked. The wanted outcome is a usable arcade hub scene, with the manager and the UI it expects, plus arenas a test can step through, so that an arcade run can be tested end to end.

Today this builder class sets up arenas and the cutscene viewer's scene (build 38) out of plain GameObjects. It has nothing for build 28, the arcade hub. arc_manager reaches into a lot of serialized fields. It needs the camera control and the tutorial manager. It needs the interaction text and selection frame, the left, right and center split and icon arrays plus the solo ones, ten texts, four character icons with their rects, and rank colours and materials. It also needs an announcer and a relic. If any of these is null, the hub throws as soon as it lays out the plan. The loading screen and the loader camera also branch on isArcade. In arcade mode the loader camera moves arc_top and arc_bottom, and the level loads additively, which the test checks later through sceneCount.

So I'll add a builder for the hub. It starts from Rigs.Loading() and switches the loading manager and loader camera into arcade mode. Then it builds arcade_manager with every array sized to what the hub indexes. I'm sizing from what the manager's code will index: eight per side, two solo, ten texts and rank entries, four character icons. I'll check those sizes against arc_manager again. Each icon carries a RawImage and a "mark" child, because the hub looks up a child on each icon. A small helper for icons keeps the four icon arrays from repeating that.

A few texts get an arc_text_randomizer. Which ones, and what content_type each takes, has to match what the hub expects: index 3 gets 0, index 4 gets 1, and 8 and 9 get 2 and 3. Materials are built from a null source just so each slot holds something non-null. The announcer goes through Prefabs.Fill like the menu's own announcer. Art(a) fills the sprite and clip fields, the same way other builders probably do. Outside the manager, the scene also holds a leaderboard text and an arc_timer, because the hub finds them by name at runtime.

The arcade picks arenas from many build indices. Registering real arenas for all of them isn't practical, and the round itself isn't what this test is about. AdventureTests already has a private BareArena body: a game_manager with a disabled round_behaviour and a disabled camera rig. I'll move that body here as a public Bare() so both test classes share it, rather than copy it. The arcade test registers it for builds 2 to 39, skipping 16, 28 and 38. Relatedly, the arcade can pick other modes, so their fighter prefabs can't be null. In Prefabs I'll point prefab_balls, pogo, polar, tank, dash and rave at the crate fighters as placeholders.

Edge cases come from the run's lifecycle. The hub must still work after returning from an arena that was loaded additively. The tutorial must be active before the level loads. The solo arena slot should stay -1 in NORMAL. Anything missing will show up as exceptions collected in Engine.errors. The current Errors() prints only the first stack line, which is not enough to find which field was null. I'll widen it to the top three frames, joined with " < ".

The test should go from a new profile to the hub and assert build 28. After the plan appears, some center slot should have an arena or pool and solo slot 0 should be -1. Pressing Jump1 should finish the randomizer with an arena in 2..39. The tutorial should then be active, and after three pages the chosen arena should be active alongside one other scene. Calling Arcade_Progress(true) should advance arc_level to 2 and return to 28 with one scene loaded. Finally there should be no errors.